Calls to the resonator bank's Process method still pass their result slot as a by-reference argument. Process now declares that parameter as an output. Until the callers match, the meter tracker does not build. The callers also pretend the incoming value matters, which it should not.

In the meter tracker, Process is called in three places. The first two are inside the per-band phase loop: one gets phaseOutput from the forward pass over deltaio + 1 samples, and one gets backwardOutput from the backward pass over deltain + 1 samples. The third is in the band loop, where it gets inputEnergy. All three pass the slot with ref. If Process on the resonator type now takes that argument as out, every call site must say out, or the compiler rejects it. I change only the argument modifier. The other arguments and the GetState calls that follow stay the same.

I could instead keep the signature as ref. But an output-only value is best said with out. It tells readers that Process always writes the value and ignores what was there. The existing zero initializers, such as backwardOutput and inputEnergy set to 0f, become redundant, though harmless, so I leave them. Other callers of Process probably need the same edit and still need a look. A test should check that these values are the same before and after.